Several constants in the Android binding code, such as MsgInitDone and MsgInitFirmwareUpgrade, are written with a redundant cast to their own type. This adds noise and may trigger redundant-cast analyzer warnings. They should read as plain literals with their values unchanged.

Right now the binding declares MsgInitDone as `(int) 5652` and MsgInitFirmwareUpgrade as `(int) 5653`. An integer literal in that range is already an int, so the cast does nothing. Dropping it leaves each value, its type and its Register attribute unchanged. Callers and the Java-side mapping through MSG_INIT_DONE and MSG_INIT_FIRMWARE_UPGRADE see no difference. The same pattern shows up elsewhere: the SoftEngine JNI_IOCTRL_* ints and the Zebra BarCodeReader.ParamNum shorts. I'll clean those up together so the style stays consistent.

The one case that needs care is the short constants. A C# constant int expression that fits the target range converts implicitly to short, and values like 672 or 590 fit easily. Any value outside the short range would fail to compile without the cast, so I'll check each one as I go. A build that succeeds is the real check. A small test can also assert that MsgInitDone equals 5652 and MsgInitFirmwareUpgrade equals 5653.